Two problems in the main stage. When a modal sub-frame is selected and it sits under several modal levels, the rebuilt modal stack holds the same selected-frame/owner pair repeated, not each level of the chain. Also, the "Uniform To Fill" background setting shows the image at its own size instead of filling the window while keeping its aspect ratio. Both should behave as their names say.

In the modal-stack loop I walk upward: while childFrame.IsModal and ownerFrame is not null, I push onto childFrameStack and ownerFrameStack and then move childFrame to ownerFrame and ownerFrame to ownerFrame.OwnerFrame. Every pass pushes selectedSubFrame.OwnerFrame and selectedSubFrame, not the walked pair. With one modal level the result happens to be right, but with deeper chains each level is the same repeated pair and the intermediate frames never reach the stacks. The fix pushes the current ownerFrame onto childFrameStack and childFrame onto ownerFrameStack, which keeps the same pairing orientation as before, just taken from the walk. A test should nest two or three modal frames, select the innermost, and check that each stack holds the distinct frames in order.

For the background, the Uniform_To_Fill branch sets mainbackgroundVisualBrush.Stretch to Stretch.None, which draws the image at native size. Stretch.UniformToFill matches the setting's meaning: it scales to cover the window and crops any overflow. The other fill types stay as they are.